In the SV Series alarm handling, the Motion and Input cases use a one-letter local `s` for the value pulled out of the event data. It reads poorly. The out variable should get a descriptive name so the alarm parsing is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the Motion case calls `data.TryGetValue("md#", out s)` and sets `alarmStatus` true only when the key is present and `s == "active"`. The Input case does the same with `"input#"`. Each then passes the result to `UpdateAlarmStatus` with a new `AlarmStatusChangedArgs`. The only problem is the name `s`. It tells a reader nothing. I'll rename it to `value` in both cases, since that is what it holds. The device creator has a similarly terse `r` for the camera response, which becomes `response` in the same cleanup.

This is a pure rename, so the logic stays the same. That includes the short-circuit: with a missing key, `alarmStatus` is false and the comparison is never made. Each case declares its own local in its own braced block, so the new name clashes with nothing. I'll check that no other variable called `value` is in scope in that switch. A test should confirm that "active" sets the status true, that any other value sets it false, and that a missing key also gives false, for both motion and input.